When a player opens a gold box and draws a rare reward, nothing is posted to kingdom chat, so other players never see it. The gold box flow needs a way to announce the big reward in kingdom chat as a localized line naming the player and the item.

ChatMessageManager already sends an alliance message. It builds a Hashtable with the time from NetServerTime.inst.ServerTimestamp and posts it through RequestManager.inst.SendRequest to "chat:sendAllianceMessage". The gold box caller has a localization key and a Hashtable of parameters: index 0 is the player and index 1 is the item. So I'll add a static sender in the same style that posts to "chat:sendKingdomMessage". It puts the player's uid and name in the message, falling back to an empty name when userData is null. The text is the key run through Utils.XLAT with the content's entries flattened into key and value pairs.

A Hashtable's iteration order isn't guaranteed, so the order of those pairs may vary. I'm assuming XLAT takes alternating key and value arguments, and I should check that before relying on it. A test should pin down the action name, the uid, the name fallback, and that the formatted text contains both parameters.